When one player's partner opens, the opener's cards are laid out on a side chosen by comparing the seat position to a bare number, `1`. That number means nothing to a reader. The side choice should be written in terms of the named seat position for "right", so its intent is clear. Behaviour should stay the same.

The layout code sorts the cards by colour order and then by descending number. It then picks a side index `yer`. It does this by checking whether `Yerler.Neremde(BenKacinciOyuncuyum, AcaninNumarasi)` equals the literal `1`. The comment above it says the opener on the right goes to side 0 and the one on the left to side 1. So the `1` stands for "right", but nothing in the expression says so. If the seat numbering ever changes, this check would quietly lay cards on the wrong side.

I'll compare against `Yerler.Sag` instead. That should already be a named value for the right-hand seat. I still need to confirm that `Yerler.Sag` exists and really equals 1 with the same type that `Neremde` returns. Otherwise this fix would change which side is used. The ternary and the 0/1 indices stay as they are. A check worth keeping: a right-side opener still lays out on side 0 and a left-side opener on side 1.